The PipeNode tests only check that setting gas on a source reaches a single directly linked node. Nothing pins down how linking behaves. Linking should work from either side and list a neighbour only once, and unlinking, one neighbour or all of them, should clear both sides. Nothing checks that gas keeps spreading down a chain and through a control body such as a Column to its far port. These behaviours underpin every valve and column, so they need coverage.

Today the only PipeNode test links a source to one node, sets Gas to red and checks that the neighbour turns red. That says nothing about the link bookkeeping in ConnectedP. Calling Link twice, or linking back from the other side, could leave duplicates, and an UnLink or UnLinkAll could clear one side and leave the other pointing at a dead node. The valve and column tests rely on links being symmetric and unique. So I want explicit tests here. One should link a to b twice and b to a once, expect each side to list exactly the other, then unlink from b and expect both lists empty. Another should link a hub to three nodes, call UnLinkAll and expect every list empty on both sides.

I'm replacing the single-hop spread test with a longer path: source to pipe to Column.Points[0], then Column.Points[1] to a further node. The two column ports are not linked to each other. The gas only crosses because the column, as the body of Points[0], passes it on, so I'll say that in a comment. The test then checks red at every hop. This assumes the Column's ports default to a direction and level that accept the gas. The column tests suggest that holds at Level 100 and direction OUT, though the defaults probably need a quick look.